The generated LINQ to XSD classes in the evlaVan namespace report inconsistent and often invented values from their explicit IXMetaData.TypeOrigin implementations. This file uses GeneratedFromSchema, while other files use Linq, Local, LocalType, GlobalType, CodeSmith, DefinedHere and others. Every one of these types is a schema fragment and should report SchemaOrigin.Fragment. The runtime and the type manager should then see one correct origin, and code that relies on the actual enum should build and behave consistently.

In this file, five explicit implementations of IXMetaData.TypeOrigin all return SchemaOrigin.GeneratedFromSchema. Four of them sit on nested classes and one on the enclosing class. Across the namespace, each generated type seems to have been given its own idea of an origin. Several of those names, such as GeneratedFromSchema, CodeSmith, DefinedHere and ClrType, are probably not members of the real Xml.Schema.Linq.SchemaOrigin enum at all, though I still need to check the enum to be sure. Where they are not members, the code will not compile. Where they happen to exist, the type manager gets a misleading classification. What these types actually are is complex-type content fragments, so Fragment is the value they should report.

I considered mapping each type to a "best fit" origin, for example Element for the top-level class. But that keeps the scattered, guessed classifications I want to remove. Every file should use the same value. Within this file, that means swapping the returned value in each getter and leaving the DebuggerBrowsable attributes and the surrounding metadata members as they are. In other files, some getters carry comments describing local, global or "defined here" semantics. Those comments no longer match the value and should be reworded or dropped. A test should confirm that the namespace builds and that, for each generated type, casting an instance to IXMetaData and reading TypeOrigin yields SchemaOrigin.Fragment. The nested classes need their own checks alongside the outer one.